The model classes in the JallaNex namespace, starting with MJ_ConteosMantenimientos, use an unclear local name, `aq`, in their Equals and GetHashCode overrides. It is used both for the cast comparison target and for the running hash. That makes the code hard to read and review. The names should say what each variable holds, and the behaviour must stay exactly the same.

In MJ_ConteosMantenimientos, Equals casts the argument with `as` into a variable called `aq`. It returns false when that is null and otherwise compares fecha, total, porcentaje and evento. GetHashCode reuses the name `aq` for an int that starts at -129512961 and is folded with the -1521134295 multiplier over the same four fields. The name says nothing about either role, and using one name for two meanings is confusing. I will call the cast target `other` and the accumulator `hashCode`.

This is purely a rename. The seed, the multiplier, the field order and the null-safe EqualityComparer<string> call for evento all stay as they are, so hash values and equality results do not change. I am deliberately not switching to HashCode.Combine or IEquatable<T>, because either could change hashes or call paths. The same `aq` pattern appears in sibling models such as MJ_IncidenciasMensual, MJ_General_Historicos, MJ_MantenimientoPrestadoras and MJ_Cat_Validadores, so I will rename those consistently too. Existing equality tests, if there are any, should pass unchanged. A quick check that equal instances give equal hashes would pin that down.